The two small readers in the PDF decoders namespace have meaningless names, and so do their members. One reads fixed-width bit samples from a byte array. The other walks a byte array one byte at a time. Because the names say nothing, the image decoding, predictor and sampled-function code that uses them is hard to follow and review. Please give these readers, and the members callers use, names that describe what they do, without changing behaviour.

Today the bit-sample reader is called c_K6B. It takes a byte array and a bits-per-sample width, tracks a byte position and a bit position, and has c_OTD. That method returns false once bytePosition has reached the end of the data, and the image decoders call it after each row. The byte reader, c_EFE, holds a buffer and a position. It exposes c_SFE for how many bytes are left, c_FFE to return the next byte and advance, and a fill method that calls c_FFE for each slot of a destination array. The names are only confusing, nothing is broken, so this is a pure rename. I pick SampleReader and ByteArrayReader for the types, and AlignToByte, BytesRemaining and ReadNextByte for those members.

Every caller has to change along with them. That covers the RGB, gray, CMYK and indexed decoders, which construct the sample reader and call the alignment method, the predictor decoder's row loop, and the sampled function's Load. The per-sample read and the fill method (both c_Z4) are used the same way and have unclear names too. I leave them for now to keep the rename small, but they deserve a later look. Other places may also reference these types, so I will search the project before building. No logic moves, so existing decoding tests should pass unchanged. A useful check is that the predictor row loop still stops when fewer than pointsPerRow + 1 bytes remain.